Symbol lookups by source path fail when the sources have moved since the build. The managed symbol reader interface is keyed on plain file system paths and a single path converter, so a user's local path cannot be matched to the path recorded in the PDB. Symbol readers should accept the session's user-facing debug path and use the session's path resolution so moved sources still resolve. The symbol code should also leave the Mono client namespace for the shared debugger namespace.

Today SymbolReaderWrapper takes only the data provider and a fixed canGetInfoFromHost flag. It forwards GetMethod, GetDocument and GetDocuments to the provider. GetDocument takes a FileSystemPath and GetDocuments returns an array. The IManagedSymbolReader interface is changing so that GetDocument takes an IUserDebugPath and GetDocuments returns IReadOnlyList. The namespace moves to Debugger.Common.ManagedSymbols, so the wrapper has to follow in its namespace, signatures and usings.

GetDocument stays a plain forward to myProvider.GetDocument, now with the IUserDebugPath. I also want the wrapper to take an IPathResolutionManager in its constructor, the same resolution object the PDB reader now holds. Nothing in the wrapper uses it yet, but it keeps the wrapper's construction in line with the other readers. The catch is that every caller that builds a SymbolReaderWrapper has to pass one, and I still need to find those callers and update them.

GetDocuments is harder. The provider answers lookups by token and by path only. Forwarding to a provider-side GetDocuments would mean keeping that method alive just for this one use. I'd rather state the limit openly: the wrapper throws NotSupportedException, and a doc comment explains why. I need to check that no current caller enumerates documents through this wrapper. A test should cover that GetDocument passes the path and the fixed host flag to the provider, and that GetDocuments throws NotSupportedException.